This configuration screen has small code-quality leftovers: a row height is read into a local that is never used, and the code field is cast to `CampoTexto` before its size is set. The wider readability cleanup of the module needs both removed without any change in behaviour.

In the incidence-type row setup, `int alto = r.Height;` is assigned and never read. It only adds noise, so I drop it. Reading `Height` has no side effect the rest of the method relies on, so the colour bitmap and tag setup stay exactly as they are. In the code-field construction, `campoNumero` is a `GestorClase.CampoNumero`. Setting `Tamano` goes through an explicit cast to `CampoTexto`. Since `CampoNumero` probably derives from `CampoTexto` and exposes `Tamano` as an inherited member, the cast is redundant and I can assign the property directly.

I still need to check that `CampoNumero` does not hide `Tamano` with `new`. If it does, dropping the cast would call a different member. The same cast removal is being done for `ValorInicial` on a `CampoNumero` elsewhere in the module, which fits this reading. No test logic changes here. A build plus a check that the code field still gets `_TamCodigo` as its size is enough.